The zip-import handler in LogAnalyzer names its OpenFileDialog variable `sfd`, which reads like "save file dialog". That misleads anyone maintaining the import code. The variable's name should match what it is, an open-file dialog, and the behavior should stay exactly the same.

In BtnSelectZip_OnClick I build an OpenFileDialog whose filter is zip files and which has CheckFileExists set to true. I store it in a local called `sfd`, the usual shorthand for a SaveFileDialog. Later the handler checks `sfd.ShowDialog() == true` and passes `sfd.FileName` to ZipFile.ExtractToDirectory. Nothing is broken. The name just suggests the wrong kind of dialog, and a reader skimming the handler could think it writes a file instead of reading one.

The fix is a plain rename to `ofd`, which follows the same abbreviation style as before. The local is used in three places: where it is declared, the ShowDialog check, and the ExtractToDirectory call. All three have to change together or the code won't compile. Because the variable is local to this method, nothing outside the handler is affected. No test is needed beyond confirming it still builds and that picking a zip still extracts it into the temp directory as before.